In the estimate Excel export, contractor column blocks are numbered by where each contractor first appears rather than by how many distinct contractors have been seen, so slots can be skipped or misassigned. The header row's "highest assessed rate" also follows the running position instead of the contractor. Each contractor should get the next free block, and the header rate should reflect that contractor's own maximum.

Right now, when a MOTO_TEI_KBN is first met, setCol stores shaCnt as its slot. shaCnt tracks the current position, which probably does not equal the number of distinct contractors already in setCol, so the slots are not dense and blocks can land in the wrong place or leave gaps. The max-rate tracker has a second problem: subTotalAry is indexed by shaCnt, not by the contractor, so a SATEI_KAKE_RT comparison can run against another contractor's running maximum. The value written to the UM_ROW_GYOSHA_NAME row is then wrong, or it is skipped.

I'll assign setCol.Count on first sight, which is the next free slot, and index subTotalAry through setCol[(int)MOTO_TEI_KBN] in both the comparison and the update. Then the slot and the tracker agree per contractor. The sibling export assigns from setCounter and needs the same setCol.Count treatment so both outputs number blocks the same way. How excelAdd relates to the slot still needs a look. The tracker comment says it holds at most ten vendors, and I'll reword it to say it is indexed by the vendor's slot. A test should interleave repeated contractors and check two things: the blocks are contiguous from zero, and each header shows that contractor's own highest rate.